The resourcer's pool matrix is misbehaving. Growing a stored two-by-two matrix by a row should give "(1:2):(3:4):(1:1)", but the saved expression comes out wrong at its end. Also, after deleting the only row and pressing OK, reopening the resourcer on the now-empty matrix fails instead of showing the editor with its add-row button. Both cases should work.

When the expressions are rebuilt, each row is joined to the next with ":". On the last row, if both MatrixSize.Y and MatrixSize.X exceed 1, the code also appends a closing ")" to m_NameMatrixDALI and m_QuantMatrixDALI. The test expects every row in its own brackets, so the per-row brackets are probably written by the cell code. That would make this extra ")" a stray one and leave the expression unbalanced. I will drop that branch and keep only the ":" between rows. I need to confirm that the per-row brackets really come from elsewhere before relying on that.

In the redraw, the panel is sized from m_LastUsedPoolCtrl's Right and Bottom. With an empty matrix on the first draw, no cell has been created, so that reference is probably null and the access throws. I will guard the sizing and leave panelMatrix as it is in that case. The group box width and button placement still work from the panel's current bounds. Tests should pin down the grown expression exactly, and check that reopening after deleting the last row shows buttonAddMatrixRow.